The D24 straight-skeleton check misjudges region area for loops built from line segments. The closing edge of each loop is left out of the area, so the result depends on where the drawing sits. A region can pass or fail only because of its offset. Area should count each whole closed loop, whatever its position. Tests should catch this.

When the encapsulation routine builds `maxArea`, it sums `SupportGeoSpace.CalcPolyArea` over each loop. `CalcPolyArea` counts the closing edge only when the last point repeats the first. Loops from the line-segment overload do not repeat it, so the final shoelace term is dropped and the area is wrong in a position-dependent way. I fix this at the call site by appending the loop's first point before summing. Changing `CalcPolyArea` itself would probably affect other callers that already pass closed loops, so that needs a look first. Appending when the first point is already repeated would only add a zero-length edge, so no check is needed there.

The tests missed this because `Box` stands every box on the X axis. There the dropped closing edge runs along y = 0, and its cross term is zero. I move the box to y = 50000 so a missing closing edge changes the area. I also reword the D24 test comment: it now says the area includes each loop's closing edge, and the list of rejected cases should match what the test actually checks.